The converter and related classes still point to the domain, attribute, table and SDT types through the old Elderen.Common.Objects namespace, while the code around them lives under CaldaTro.Common. These references should resolve to the CaldaTro.Common.Objects types instead. That keeps the project consistent and lets it build against the renamed object types.

Today the converter lists candidate domains. It reads the current instance's id when context.Instance is a Domain, then walks Domain.GetAll(model), skipping the instance itself and any domain whose DomainKey chain leads back to it. NoCycle follows DomainKey through Domain.Get(model, key.Id) and stops when a domain is missing. Every one of these type references is written fully qualified as Elderen.Common.Objects.Domain. The enclosing namespace is CaldaTro.Common.Converters, so once the objects are under CaldaTro.Common.Objects, these names no longer match. I keep the fully qualified form and only change the prefix to CaldaTro.Common.Objects. Switching to a using directive could collide with other Domain or Attribute types in scope, which is probably why the full qualification is there.

The logic stays as it is. That includes NoCycle's known limit: a loop that never reaches me does not end. The same prefix change is needed in the SDT parts, TableRelation, AttributeRelation and AttributeCollection, and any remaining Elderen references in the project still need a search. For tests, I want the project to build, and the converter should still exclude the instance itself and any domain whose chain cycles back to it.